The code in AddProgressFill is harder to read than it needs to be. The parameter has a throwaway-looking name, the local variable name is misspelled and misleading, and there is a redundant cast. The method's behaviour is fine, but the names should say what the values mean so the method is easier to maintain.

AddProgressFill takes a fraction called tmp_value and moves ProgressImg's anchored y. If y is already at 0 or above, the method does nothing. A value of 1 or more snaps y to 0. Anything else sets y to (1 - value) * -275. The local holding that result is named oritation, which is misspelled and says nothing about it being a y position. The argument is already a float, so casting it to float again is just noise. I'll rename the parameter to value and the local to y, and drop the cast, leaving the comparisons and the arithmetic exactly as they are. Behaviour must not change.

C# callers that pass the argument by name, writing tmp_value: somewhere, would stop compiling. That is probably rare, but I still need to search the project for it. The doc comment already works through the 0.5 → -137.5 example, so a test only has to pin that output, the snap to 0 at 1, and the early return once y is at or above 0.